The parameter of `FindItemByDirectionPosition` is misspelled as `directionPostion` in the abstract declaration on `UIItemsRootControl` and in its overrides. The typo surfaces in IntelliSense, docs and named arguments. The parameter should read `directionPosition` everywhere, with no change in behaviour.

`FindItemByDirectionPosition` is declared abstract on `UIItemsRootControl`, and `UIMonitoringList` and `UIList3` override it. All three spell the parameter `directionPostion`. Both overrides compute an index as the floor of position plus half of `_ItemGapsize`, divided by `_ItemGapsize`. That rounds to the nearest slot. They return null when the index is below zero or at least `ItemCount`. The name is only a typo, so the fix is a pure rename. I rename it in the abstract declaration and in each override, including the one use inside each body. The rounding, bounds checks and return values stay exactly as they are.

C# does not require override parameter names to match the base. However, a mismatch makes named-argument calls behave differently depending on the static type, so all three should change together. I still need to search for any other overrides or callers that use the named argument `directionPostion:`, because those would stop compiling. No new test is needed. Existing behaviour, such as a gap of 40 mapping 19 to row 0 and 21 to row 1, should be unchanged.